The UI test that walks through the milk button's sub-screens only opens and closes the firmware upgrade screen. It never checks what happens when someone feeds it a broken firmware file. Such a file should be reported to the user as corrupted with the usual message (TXT_UI_MESSAGE_52). Afterwards the screen should go back to reading the machine's parameters, so the app does not stall. The test should cover that path, which includes picking the file through the real file dialog, and should leave no temporary files behind.

Right now the test opens MmpFwUpgrade from the FW_UPGRADE button and closes it straight away. Nothing tests file selection, the version label, or the buttonGoFirmware path. I want a file that gets as far as the start of an upgrade and is then rejected. The file I'll use has a version line "1.0.0", a "0000" line, an end-of-file record, and a trailing blank line. The blank line is what should make it count as corrupted. I'll write it under the temp path with a unique name and delete it once the message box has been checked.

Selecting the file needs the real dialog, which is Mono's DialogForm. I'll add a ChooseFile helper to the test class. It posts the click, waits for a visible DialogForm, finds the plain ComboBox on the same row as the AcceptButton, types the path in, and accepts. After that, waiting for a Label with the text "1.0.0" confirms the file was parsed. The Go click has to be posted, because the message box blocks. Then App.MessageBox() should return the text of TXT_UI_MESSAGE_52.

To show that the parameters are read again, I'll count the StandIn frames that start with the read request for PAR_BTN44_DRINK_COUNT_LARGE_ICED on MCB. I take that count before the upgrade and wait, with a timeout of 120, for it to go up. I'm using that parameter on the assumption that it is the last one read. It would be worth confirming that it really is the end of the read cycle, so the assertion means "the whole re-read happened."